The web instruction player no longer builds. Its failure-path and retrieve-result screenshot calls pass named arguments that the current `TakeScreenshot` signature does not accept: `cancellationToken:` and `waitForPageLoaded:`. The file also carries a pile of `using` directives for namespaces it does not need, some of which probably no longer resolve. Neighbouring player files have the same kind of drift.

I want the file to compile against the current signatures and keep the same behaviour: capture a screenshot, draw the element border, save it locally and build the error result. That way playback and its failure reporting work again.

Every path in this player that captures a screenshot calls `TakeScreenshot`. That covers the retrieve-result path, the disabled-button and non-editable text-entry checks, and each catch block: invalid operation, overlay, not-interactable, invalid state, JavaScript error and the generic fallback. All of them pass `CancellationToken.None` under the name `cancellationToken:` and add `waitForPageLoaded: true`. The method they target now takes its cancellation parameter as `token` and has no `waitForPageLoaded` parameter. So every one of these calls is a compile error. The only exception is the retrieve-result call, which passes the token positionally, and it still fails on the extra named argument.

The cause is plain signature drift. The callee changed and these call sites did not follow. The sibling files changed alongside this one show the same pattern. One uses `FindRowStrategy` members renamed to `ByKeyColumn` and `ByRowNumber`. Another uses `GetIntegrator` with `forceRefresh:` and now passes `true` positionally. A third renames the `ScrollToValueAsync` named arguments. A fourth renames a highlight parameter to `isUiHighlightMode`. So I treat this as a mechanical alignment pass, not a behaviour change.

The fix is to rename `cancellationToken:` to `token:` wherever it is named and to drop `waitForPageLoaded: true` everywhere. I could add a `waitForPageLoaded` parameter back onto `TakeScreenshot` to keep the call sites untouched. But that means redesigning the screenshot helper to suit stale callers, and I don't know what "page loaded" should mean in its current form. Whether the helper now waits for the page internally, or no longer waits at all, still needs a look. If it doesn't wait, failure screenshots may be captured slightly earlier than before. I accept that for now rather than guess at semantics.

Mixing positional and named arguments needs care. In the retrieve-result call, `CancellationToken.None` sits in the third positional slot and `shouldTakeScreenshot: true` follows by name. That only compiles if the third parameter really is the token. I keep the order as it is and just remove the trailing named argument. In the other calls `shouldTakeScreenshot:` comes before `token:`. Named arguments may appear in any order once positional ones are done, so that is fine. I also leave the token as `CancellationToken.None` on purpose. The comments around these calls explain that screenshots are taken even after a cancel request, and that `CancelExecutionIfUserRequested` runs afterwards. Passing the real token would change that ordering.

The `using` cleanup is the other half. The file imports namespaces it does not use, such as the XPath handler utils, the WebRecorder provider, the data entities, the automation services, several Playwright recorder namespaces, ALM settings and the driver pool. Some of these probably refer to namespaces that moved or were dropped, which would also break the build. I remove only what the file does not reference. The `Point` alias, `Newtonsoft.Json.Linq`, the Selenium event support and the Playwright/Selenium player namespaces stay.

For verification, the main check is that the project compiles. Beyond that, a test should confirm that a failed instruction, for example a disabled button or an element that is not interactable, still produces an error result. That result should carry the expected error code, a screenshot with the border drawn, and a locally saved copy keyed by the result's `ScreenshotId`. It should also confirm that cancelling a run does not stop the failure screenshot from being captured.